Nested markup tags in dialogue text are only handled when the inner tag comes immediately after the outer begin tag. If there is text between them, or several inner tags sit side by side inside one outer tag, those inner tags are not processed as nested. The outer tag can also close at the wrong end tag when the same tag is nested inside itself. Dialogue that mixes plain text with several formatting tags inside an outer tag therefore strips or formats wrongly. Every begin tag that opens before the outer tag's closing tag should be treated as nested, and each tag should close at its own matching end tag.

At present, RecursiveProcessAndStripMarkup moves past the begin tag and recurses only when the very next character is '<' and the one after it is not '/'. It recurses at most once. Text before an inner tag, or a second sibling tag, is never looked at. The end tag is then searched from internalSrcIndex, just after the outer begin tag. So with something like <b><b>x</b>y</b>, the outer tag pairs with the inner close. The existing comment even describes that as expected behaviour.

I want to loop instead. I find the next begin tag with _beginTagRegex and the next closing tag with _discardEndTagsRegex, both from internalSearchSrcIndex. While a begin tag exists and starts before that closing tag, I recurse, then search again from the advanced index. I put the recursion call inside the while condition and rely on its bool return, so a failed inner parse ends the loop instead of spinning forever. I need to confirm the method really returns false on failure and always moves internalSearchSrcIndex forward on success. After the loop, the outer end tag is searched from internalSearchSrcIndex, past all nested content, so it pairs with its own close. Comparing against the next closing tag of any kind, and not only this tag's own close, keeps the nesting test cheap. It also stops the loop from swallowing sibling tags that sit after the content this tag wraps.

Edge cases: an inner tag with no closing tag at all still starts before the outer tag's closing tag, so nextEndTagMatch succeeds and the loop recurses into it. Then the existing "no endTagMatch" error path probably decides what happens. Tests should cover text followed by a nested tag, two sibling nested tags, a tag nested in the same tag, and deep nesting. Each should check the stripped output and the recorded tagData positions.